The GroundController partial classes still use opaque local names such as gameObject, gameObject2, ip, temp1 and temp8. A comment in ZoomCameraToPitch also points to "line 284", which goes stale whenever the file moves. I want these locals renamed so each name says what the variable holds, and that comment reworded to describe what it refers to. Behaviour must not change at all. The point is to make the fielder, camera and commentary code easier to read and maintain.

In ZoomCameraToPitch, gameObject2 is only an alias for this.mainCamera.gameObject, which is passed to iTween.MoveTo. The variable named gameObject holds this.fielder[1] and later this.fielder[2], and both have getReadyInSlip played on them. I'll drop the camera alias and pass this.mainCamera.gameObject straight in. The other local becomes slipFielder, since both uses are slip fielders. It is also a better name than gameObject, which in a MonoBehaviour reads like the component's own GameObject. The comment about float versus int Random.Range stays, but instead of "line 284" it will say "the second slip". The fact it records is unchanged: Range(0, 1) on ints always returns 0, so the second slip's speed is always 2. Tidying that is a separate question and should not ride along with a rename.

The sibling partials need the same treatment. ip and temp8 become commentaryIndex. The wicket-keeper temp1/temp2 pairs become offsetX/offsetZ. In the bowling code, ax becomes angleFactor, and bm is inlined as the literal 4. i and t become fielderObject and heldBall, and the redundant double cast on the fielder lookup can go. Every change is a rename or inline within one method, so all results should be identical. I still need to check that no new name collides with a field in another partial. A test should confirm the camera target, slip animation speeds, commentary indices and spin value are all the same as before.